The cat's idle breathing and blink animation plays only once after a reset or after the idle check. If nothing picks up where it ends, the cat freezes on the last frame. The idle should keep breathing and blinking continuously until another animation replaces it.

There are two places that clear tracks and set "Cat_Idle_Breathing_Eye_Blink" on track 0 with looping off. One is the reset method, which also clears IsPowerClicked. The other is the branch guarded by !IsPowerClicked. A non-looping Spine animation holds its final pose once it finishes. So the cat stays alive only if the completion callback chain reliably sets the next animation. When that chain doesn't move on, the idle simply stops.

I'll pass true for the loop flag at both call sites and update the comment to match. A looping track still fires a completion at the end of each cycle, so I expect the callback chain still re-enters and drives the idle rotation. I'm choosing this over queueing a fallback animation with AddAnimation because it keeps one source of truth and needs no extra state. Both sites must change together, or the idle behaves differently depending on how it was reached. A test should check three things: the idle keeps animating past one cycle, the rotation still advances on completion, and power-click behaviour is unchanged.